The class that handles group-node support during series-parallel decomposition is called `lWdJ`. That name tells a reader nothing. It is used in many places: the layout's decompose step, the layout context, port assignment, the group placer, and the static decomposition check in this file. Anyone reading those call sites has to open the class to learn what it is for. The class should have a descriptive name so the code is easier to follow. Behaviour must stay exactly the same.

In this file, `HW2X` builds a `lWdJ` over the graph with a null context and passes it to `uW25`. Afterwards it calls `WWda` and `TWW2` on it. `DecomposeGroups` uses the same object. It pulls the grouping through `xWW5`, calls the static `CWdp` to list group nodes, adds the grouping root to that list, and then hands everything to `yWdt`. So the object holds group-related state for the decomposition. `SeriesParallelGroupSupport` describes that role. It also matches how the other helper is named, `PortCandidateSupport`.

I am only renaming the type. Its member names stay as they are, because renaming them as well would widen the change and make it harder to check. Every reference has to move at the same time. That covers the parameter types of `uW25` and `DecomposeGroups` and the static `CWdp` call here. Outside this file it covers the layout's `Decompose`, `GetNodeLayouter` and `CreateNodeLayouter`, the context's field and `GetDecomposition` return type, the locals in port assignment and routing, and the static `oWWd` call in the group placer, including the comment that names it. There may be other references, for example reflection or string lookups of the old name, and I still need to check for those. No test needs new assertions, since nothing about behaviour changes. The existing series-parallel layout tests, with and without groups, should build and pass with the same results.